Several local variables in the scripts for this Unity game have meaningless names. These include `indeed` for the scoreboard object in the `vainamoinen` coroutine, `naanaa` for the knight tutorial object, and `monttumiljoona` for the array of objects tagged SaveMe2 that gets destroyed. Anyone reading the code has to trace each one back to its `GameObject.Find` call to learn what it holds, which makes maintenance slower and mistakes more likely. These variables should be renamed so each name says what the variable holds. Behaviour must stay exactly the same.

In `vainamoinen`, the first thing the coroutine does is look up the object named "ScoreBoard" and store it in a local called `indeed`. From then on, `indeed` is used to find the "ClearText" child, to fire the "getu" and "godo" animator triggers, to call `SetShareActive` on its `ScoreBoardScript` when `FB.IsLoggedIn`, and to clear the sprite on its `Image`. In one branch it is also assigned again from `GameObject.Find("ScoreBoard")`. The name tells a reader nothing about any of this. The same is true of `naanaa`, which holds the "TUTTIRITARITUTORIAALI" object: the code triggers its animator and then destroys it after 0.5 seconds. It is also true of `monttumiljoona`, the array from `FindGameObjectsWithTag("SaveMe2")` that a loop destroys element by element during cleanup.

The underlying problem is naming, not logic. I'll rename the locals to `scoreBoard`, `tuttiritari` and `destroythese`. The first two echo the names of the objects they are looked up by, and the third says what the loop does with the array. Other odd names are left alone: `clearteksti`, `tekstiteksti`, `pagepage`, and the method name `vainamoinen`. Those names are either at least loosely descriptive or harder to rename, and a method name might be referenced from other places such as `StartCoroutine` strings or inspector bindings. That needs checking before it is touched, so I keep this pass to local variables and one private field, where the compiler confirms every use. I am also not restructuring the duplicated branches or caching the repeated `GetComponent<Animator>()` calls, even though the code invites it. Mixing behavioural refactoring into a rename would make the change harder to review.

Every use has to be caught, and some of them are easy to miss. `indeed` is referenced in both start-animation branches and in the later `else` branch that calls `SetShareActive` and nulls the `Image` sprite. It is also reassigned in the middle of one branch. All of these need the new name. The new name must also not collide with anything already in scope. I need to confirm that `RollBackPositions` has no field or other local called `scoreBoard`, because a matching field would be silently shadowed and no compile error would point it out. The strings passed to `GameObject.Find`, `FindGameObjectsWithTag` and `SetTrigger` stay exactly as they are. Those strings are scene and animator identifiers, not code names.

The same cleanup applies to the other scripts I'm touching. In `ScoreBoardScript`, the private field `buu` holds the object found by the name "Bileet!", so it becomes `bileet`. The local `finalm` becomes `picture`, and `A` in the friend-list loop becomes `friendRow`. In `RankingManager`, `scoca` becomes `shareCard`. In `PointsScript`, each `Zero` that holds the instantiated `osoitin` becomes `pointer`. The field in `ScoreBoardScript` is private, so renaming it cannot break serialized inspector data. A public or `[SerializeField]` field would lose its stored value on rename unless `FormerlySerializedAs` were used, and the only field I rename is neither.

Edge cases mostly come down to scoping. Both start-animation branches declare their own `clearteksti` inside separate blocks, and that stays unchanged. The `Zero` locals in `PointsScript` sit in separate blocks too, so giving each the same new name `pointer` is legal. I also need to make sure nothing accesses these members through reflection or `SendMessage` by name. Fields and locals are unlikely to be accessed that way, but it is worth a quick search.

The project has probably no automated tests around these coroutines. The first check is a clean compile. After that I'd play through a level in the editor. The scoreboard should slide in and out with "getu" and "godo", the ClearText toggles, and the share button appears when logged in. In the tutorial scene, the knight tutorial should animate and then be destroyed. On exit, the SaveMe2-tagged objects should be cleaned up. All of this should look the same as before the rename.